The shared test helper for firing a hidden On<Event> method only accepts a Control. NotifyIcon is a component, not a Control, so the tray double-click test hand-rolls its own reflection call. The helper should work for any component, letting that test use it too.

Today Raise takes a Control and looks the method up with GetType(Control).GetMethod using NonPublic and Instance flags, then invokes it on the target. That has two limits. A NotifyIcon cannot be passed at all, because it does not derive from Control. And the lookup runs against Control's own method table, not the target's runtime type. The window test works around this by calling GetType(NotifyIcon).GetMethod("OnMouseDoubleClick", ...) inline, which is why it imports System.Reflection.

I'll widen the parameter to Object and resolve the method through target.GetType(). That covers NotifyIcon and any other component, and existing Control callers keep working. Inherited protected methods like Control's On* overloads should still be found through the derived type. Private methods declared only on a base class would not be, but protected ones are what these tests need. A name that doesn't resolve still ends in a null dereference, as it does now. The window test then calls Raise with a double-click MouseEventArgs and can drop its System.Reflection import. Its existing asserts already pin that the double-click restores the window and hides the icon.